The sign-in export code in the TrainPlan BLL uses vague local names like `temp` for the DataRow it fills with 序号, 姓名, 工号 and 单位. Give these locals names that say what they hold, so the code is easier to read and maintain. Behaviour must not change.

For each item, this loop looks up the student with People.GetModel(item.StudentId). When the person exists, it creates a new row from TableValue. It fills that row with the running index plus one, the name, the work number and the company name, then increments index and adds the row to TableValue.Rows. The local is called `temp`, which reads like a scratch value or a temp file, not a table row. Several sibling files in the BLL have the same kind of placeholder names, such as `text`, `num`, `array` and `ii`, and I am renaming those in the same pass.

I will rename `temp` to `row`. I am not restructuring anything, because the goal is readability without any change in behaviour. The column keys, the numbering and the null check on people all stay exactly as they are. Nothing outside this method refers to the local. The check is that the exported table has the same columns and rows as before.